The parameter of the `PerformLoad` override chain is misspelled as `prefferedSyncMode` in the base view model and in every override: the Pexeso game screen, the awards list, the Pexeso list, the calendar and the media albums. In the Pexeso game view model, the lambda parameter holding each logic update is also named `PexesoLogicInfo`, in PascalCase, which reads like a type name and clashes with the local naming convention. Both names should be fixed everywhere they appear so the code is consistent and easier to read. No behaviour should change.

The base `PerformLoad(SyncMode prefferedSyncMode)` is virtual. The base cancels any previous `LoadSubscription` and resets flags. Each override calls `base.PerformLoad` first and then passes the parameter on to `SyncLogic.GetStubs` or `GetModel` where a sync mode is needed. The typo lives in the base signature and is copied into every override. Fixing it in one place only would leave the names inconsistent, so I rename it in the base and in all overrides at once. That includes the Pexeso game, awards, Pexeso list, calendar and media album view models, and any other overrides the project has, which I still need to search for. In C# a parameter name is not part of an override's signature, so nothing breaks if one is missed. Named-argument callers would break, though, so I should grep for `prefferedSyncMode:` too. It is probably unused.

In the Pexeso game view model, the `Subscribe` callback parameter is named `PexesoLogicInfo`. It is checked with `is PexesoLogicProgressInfo` / `is PexesoLogicStartInfo` and read for `NeedsDownload`, `ShowInfo` and `Records.BestPairsCount`. A PascalCase local makes those type checks confusing, because it looks like a type or property next to real type names. I rename it to `pexesoLogicInfo` in every use inside the lambda. The logic stays as it is: progress updates set `Progress`, the start info clears `IsLoading`, and missing content takes priority over the records dialog. The `ObserveOn(MainThreadScheduler.Default)` marshalling also stays.

This is a pure rename, so the real check is that the project compiles and the existing load paths behave as before. I don't need a new test. If there are tests for these view models, running them confirms nothing depended on the old names. I also want a final search for `preffered` to catch any leftovers in comments or other overrides.